The map tests in this file carry labels J1 through J5, both in the header comment and as prefixes on each test method name. Those labels refer to an external numbering scheme that readers of the tests cannot resolve, and the prefixes add noise to test output without saying anything about behaviour. I want the tests named purely for what they check, and the header comment to describe the file without the label range. Test behaviour must not change.

Each test in MapTests is named with a J-number prefix followed by a description of what it exercises, such as J4_BeltCarriesThePlayerAndItsSwitchTurnsIt. The class comment opens with "J1-J5 on the example's map". The descriptive part of each name already tells a reader what the test does. The prefix only groups tests under labels whose meaning lives outside this file, and two tests share the J1 prefix. So the numbering is neither unique nor self-explanatory.

The simplest fix is to drop the prefix and keep each remaining name as it is. The descriptive tails are already distinct, so no two test names collide after the strip. Another option is to rename each test more thoroughly. That churns more than needed, and the current descriptions are adequate. I also rewrite the header comment so it still says the tests run on the example's map through the example's host "as a player would", without the J1-J5 range.

The test bodies stay as they are: the NewGame, PlaceAt and Host.Run calls, the EngineLoop.Reset and ExampleScene.Register setup, and the [Fact] attributes. Only the method identifiers change. Since xUnit finds tests by attribute and not by name, discovery is unaffected. Anything that filters or reports these tests by their old names would break. That could include CI filters, documentation, or other test files that reference the J labels. The rest of the project still needs a search for those, and the same labels may appear in other test classes or docs that should be updated together. No new test is needed. The existing suite simply needs to run with the same number of tests passing under the new names.